The duplicate-name test for adding a proyecto leaves the forms WCF service in a bad state under Mono 6.8. Tests that run after it fail because a transaction aborted by the SQL error lingers. Later tests need a clean service, and the site servers should not outlive the test run.

The test calls svc.AddNewProyecto with a name that already exists and expects a FaultException<ServiceException> whose Code carries the procedure's message. Under Mono 6.8, the SqlClient error aborts the transaction inside AddNewProyecto's TransactionScope. The WCF host then probably keeps that aborted transaction as the ambient one on the thread that served the request, and the next request on that thread fails. Fixing this inside the service would mean working around Mono's host behaviour, which is outside the test's concern. The simplest reliable remedy is to restart FormsSVC immediately after the exception is recorded, before the asserts, so a failed assert cannot skip the restart.

To support that, FormsSite needs a public Restart(names) that runs sites.sh for the named sites. The one-time start should go through it too. Because servers can now be restarted mid-run, I also want them killed at the end, via DomainUnload and ProcessExit, using the pid files. A test should confirm that a call made after this one succeeds.